Two enemy behaviours are missing from the host that builds the level parts. An inferno raised by a hell knight should burn out after its 10 seconds and go back to the pool, but it currently lingers. A waspet that flies at the player should die about 4 m away and hurt the player with its death blast, but that blast currently does nothing. Both should work as in the game, and the enemy tests should cover them so they do not quietly break again.

In the host, the EnemyInferno part gets a plain Damageable and an InfernoAI, and nothing connects the two. As I read it, the inferno expires through the Damageable's Kill, so its death event fires but no listener ends the inferno or returns it to the ENEMY_INFERNO pool. The fix is to add the Damageable after the InfernoAI and hook its deathEvent to ai.OnDie. I prefer that to giving InfernoAI a timer of its own, because the timeout is probably already driven through Kill and only the death path is missing. The waspet's deathEffect is a bare hidden part, so showing it on death does nothing.

For the waspet I want the same kind of blast the death-effect spell builds: an impact under a hidden object, set off the moment it is shown. That code currently sits inline in the spell helper, so I will move the BaseProjectile setup into a small static Blast helper that both can use. The waspet then gets a LevelImpact of 10 bludgeon damage with a 4 m radius under its deathEffect, and goes through Blast. The BaseProjectile is marked not pooled and times out at once, which should suit a one-shot death effect. I still need to check that the falloff and the 4 m radius actually reach a player standing about 4 m away.

In the hell-knight test I will call InfernoAttack, destroy the knight's root so it raises no more infernos, and wait up to 16 s until no InfernoAI remains. In the Florid Peaks test I will spawn a waspet from the nest prefab above and to the side of the player, and record hit points on every frame until its state is Die. After a 0.1 s settle, the drop should fall between 10 and 100. That range checks that the blast lands without depending on exact falloff.